Strap length settings and length multipliers in connection design data parse differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value such as "12.5" is read wrongly or not read at all. The check type and length then fall back to defaults, or the multiplier is lost. The data format is fixed and should not depend on who opens it. These numbers should parse the same way on every machine, with a period as the decimal point.

The code that reads the strap length parameters calls float.TryParse with only the string and the out value. That uses the current thread culture. The first token is tried as a number: a bare number sets _strapLengthCheckType to MaximumAllowed and stores _strapLength. Otherwise the token is taken as the check type, and the next entry, if there is one, is parsed as the length. Further down, a multiplier prefix is cut from the token with Substring. If it fails to parse, it is cleaned of characters that stop it from parsing, then parsed again. All four calls depend on the culture. Under a comma-decimal locale "12.5" may parse as a different number or fail, so the text silently takes a different branch.

I will pass CultureInfo.InvariantCulture to all four calls, with NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the short overload uses by default, so only the culture changes. Setting the thread culture globally would also work, but it has wider side effects and still leaves the parsing fragile. The cleanup loop between the two multiplier parses probably keeps or drops characters on its own rules, which I should check for any culture assumption. System.Globalization needs a using directive.

Edge cases: AllowThousands under the invariant culture still accepts "1,000" as 1000. A token written with a decimal comma now fails to parse, or turns into a larger number. A test should set the thread culture to a comma-decimal locale and check three things: "12.5" gives a length of 12.5 with MaximumAllowed, a check type followed by "3.5" sets the length, and a multiplier prefix such as "2.5" yields 2.5.